Several comments in the ownership coordination code, and one in the network session code, cite "Log 10", "Log 11", "Logs 10 and 11" or "memo Log 11". Those references point at working notes that a reader of the source cannot open. To anyone maintaining the mod they mean nothing, and they make it look as if the comment needs that outside context to make sense. The comments should stand on their own. Each explanation of why the coordinator behaves as it does should stay as it is, only without references to notes outside the codebase.

Across OwnershipCoordinator, several doc comments and inline comments end a reasoning step with a parenthetical pointer such as "(Log 10)" or "(Log 11)". These appear in the summary about not requesting a set the client is only viewing, in the summary on a client that is about to move something itself, next to the OwnershipGrantPolicy.Decide call, in the remarks about not re-requesting quietly, in the ExpiredGrantAction.HandBack case, and where ReservedUntil is set after ownership is acquired. NetworkSession has the same thing in its comment above s_serverConfig, cited as "memo Log 11". None of these affects behaviour. They are only annotations, and the logs they name are not part of the project, so a reader gets an unresolvable citation in the middle of an explanation.

I want to keep every explanation and take out only the citation. Rewriting or shortening the prose is tempting, but these comments carry real rationale: why the grant is delayed by a breath, why an expired grant is handed back rather than marked disputed, why a reservation follows acquisition. Editing that content risks losing it. So in most places I drop just the parenthetical. In "(Logs 10 and 11). Placing an object…" and "(Log 11), and a silent re-request" I keep the sentence flow intact. In the ReservedUntil comment, "its say (Log 11) -- as ContainerClose…" should read "its say -- as ContainerClose…" so the dash stays readable. I'll also rewrap any line that ends up short where it reads badly, but that is cosmetic.

The edits are confined to comments, so there is nothing to test. The build should compile exactly as before. The one check worth doing is a search of the whole project for "Log 1" and "memo Log" to catch any references outside these two files that still need a look.